Two public constants in the field event code are misspelled: the event id for the rescue event reads "RESQUE", and the event flag that marks an event as shown on the radar reads "RADER". Anyone searching the code for "rescue" or "radar" misses them, and the odd spellings invite new code to copy the mistake or to define a second, properly spelled constant. The constants should be spelled correctly, with their values and all behaviour left exactly as they are, so that the event table and the forced-event radar check keep working unchanged.

This part of the code defines integer event ids such as EVENT_TOWN, EVENT_DROP and the rescue id with value 9. It also defines bit flags: VISIBLE, ERASE, STOP, the radar flag at 0x0008, SURPRISE and OVERWRITE. The EVENTFLAGS table combines those flags for each event id. Further down, a check compares `flag == EVENTFLAG_RADER` for forced events (eventId >= 100) and then looks up `appData.mapEventData_[eventId - 100]`. The values are correct. Only two names are wrong, EVENT_RESQUE and EVENTFLAG_RADER, and the Japanese comment next to the flag (レーダーに表示するか) confirms that radar is the intended meaning.

The fix is a plain rename. One alternative is to keep the old names as aliases next to the new ones for compatibility. I won't do that, because aliases keep the misspelling alive and leave two names for one value. Since no other code file changes with this, I'm assuming nothing outside this file refers to these two constants. Still, before finishing I will search the project for "RESQUE" and "RADER", since C# will fail to compile on any reference I leave behind.

Inside this file, the radar flag appears in five of the EVENTFLAGS entries and in the forced-event comparison. The rescue constant is only declared here. The table keeps the same order, so each entry still lines up with its event id. The order matters, as the doc comment notes: the table is indexed by event id. I must not reorder entries or change any numeric value; 9 and 0x0008 stay as they are.

One detail: EVENTFLAGS is a static readonly field that uses the const flags defined later in the class. That works because consts are compile-time constants, and renaming them does not change it. The forced-event check still uses equality against the single flag, not a bitmask test. Whether that is correct is a separate question, and a rename is not the place to change its behaviour.

Because the numbers are unchanged, the compiled output should behave identically. A test can pin this down by asserting that the rescue id equals 9 and the radar flag equals 0x0008. It should also check that the EVENTFLAGS entries for the radar-showing events still have the 0x0008 bit set, and that forced events with id 100 or higher still reach the radar branch.